When the connector starts, the site's SiteAnalytics.config stays as it was, so the analytics settings the module ships never reach the site root. On startup the module's copy should become the site's config. If the site already has a different one, it should be backed up first.

Today RegisterRoutes in the ServiceRouteMapper only maps the module's HTTP route, and nothing touches the site root's SiteAnalytics.config. I'll call UpgradeSiteAnalytics.UpdateSiteAnalyticsConfig right after MapHttpRoute. RegisterRoutes is the hook the host runs when the connector starts, and the new example program shows it runs there too. That avoids adding a separate install step. The helper itself still needs a check. It should copy the module folder's SiteAnalytics.config over the root one, but only if the two differ. Before copying, it should save the old file under the site's Config folder in a directory whose name starts with "Backup_".

The test should pin down three things. First, the site's Config tree holds exactly one backed-up SiteAnalytics.config, inside a Backup_ directory. Second, that backup matches the old content (Site.OldSiteAnalytics). Third, the root file now equals the module's copy. Because the test fixture already registers routes, the test only inspects the result. Expecting exactly one backup also catches a case where calling it again makes extra backups.